Right now the inventory query returns nothing: Get(InventoryCondition) always hands back null, so callers get no inventory data and must null-check. It should return the matching inventory rows from the company database, filtered by the given condition, in code order and pageable, with the modify date readable as text.

At the moment Get simply returns null. Its comment tells callers to check for null, so every consumer of inventory data gets nothing back. The same stub sits in the PO, delivery notice, agreement, inspection, purchase return and stock-in getters, so I'm filling them all the same way. Each one goes through one shared helper, GetList<T>, and is given a base query without a where clause, the condition, an order-by column and a log file name. I don't want to hand-write filtering in each class. The helper turns each condition property that has a value into a parameterized filter. It maps dModifyDateFrom/To onto dModifyDate and pages only when both PageIndex and PageSize are set.

For Inventory I list the columns explicitly rather than using select *. The reason is that dModifyDate has to come back as text through CONVERT(varchar(19), …, 120), which is probably what InventoryEntity expects. I order by cInvCode. A test should insert rows at one work point, filter with dModifyDateTo, and check that only the earlier row comes back with its date formatted as "yyyy-MM-dd HH:mm:ss".